In NotificationManager, the pause handler's parameter is named `focus` even though Unity's pause callback passes a pause flag. The comment has to apologise for the mismatch, and a reader can easily invert the logic. The room data variable in the fill-time loop is also loosely named. Both should read clearly, with behaviour unchanged.

OnApplicationPause receives a bool named `focus`. The value actually arrives from the pause callback: true means the app is going to the background, which calls CollectAndScheduleNotification, and false means the app is back, so reminders are cleared. The branching is correct, but the name contradicts it, and the comment only exists to warn about that. I'll rename the parameter to `pause` and rewrite the comment to state plainly that true means backgrounding and schedules reminders, while false clears them. I could instead flip the condition and keep a focus-style meaning, but that would alter the logic for no benefit.

In the room loop, `roomData` holds the result of GetRoomLevelData, which is per-level data. Calling it `roomLevelData` matches the type BalconomyDataManager.RoomLevel. Its two uses, capacity and productionRate, need the same rename. The integer-division truncation and the divide-by-zero on a zero productionRate remain as they are, and the comment about them stays. This is purely a naming change, so any existing test should still confirm that scheduling happens on pause=true and clearing on pause=false.